The code that binds @p0, @p1, … parameters and runs a SQL CE command is copied in several places. The SmartLog monitor save has its own private copy, and the sync log builds its command by hand. These copies can drift apart in how they convert values such as empty dates, bools or enums. One shared routine should handle this so every table writes values the same way.

Today the monitor save calls a private exe. It builds a SqlCeCommand on db.cn, names the parameters "@p" plus the index, turns a default DateTime into DBNull and a null into "", then runs ExecuteNonQuery. cSmartLog has an almost identical private exe. That forces this file to reference System.Data.SqlServerCe just to build a command. I will make cSmartLog's version internal static, taking the cDB as a parameter. Then the delete and insert into tsd_smartlogmonitor can go through it, the local copy can go, and so can the SqlServerCe using. The sync log insert moves to the same helper, switching from its named parameters to @p0–@p3. I am choosing the existing cSmartLog helper over a new utility class because it already carries the rules the smartlog table depends on.

The shared helper is meant to write bools and enums as text and an empty date as null. Any bool or enum in the monitor's value array will probably now be stored as text rather than in its native form, so I still need to check those column types. I also need to confirm the helper keeps mapping null to "", as the old local copy did. The callers keep their own lock(db) around each call. A test should save a monitor row with an unset dtlasttx and check that it is stored as null. It should check that a second save replaces the row rather than duplicating it. It should also check that a sync log entry still records the same syncid, dt, ip and val.